In the fiscal printer code that prints a 2D barcode, the alignment is set by casting a bare number to the alignment enum, so a reader cannot tell which alignment the printer gets. It should read as the named alignment, and what is printed must not change.

Before calling the driver, the 2D barcode setup sets `_FDrv.BarcodeAlignment` to `(TBarcodeAlignment)0` twice: once among the barcode type and parameter settings, and again just before the retry loop on 0x50. The cast hides the intent. This matches the wider cleanup where literal flag masks, `-1` timeouts and `GetCountUnitId(1)` become named constants. Here the enum already has members, so I use one directly instead of adding a new constant. I believe value 0 is `baCenter`, but I still need to check the `TBarcodeAlignment` definition to make sure no other member is 0 and that the meaning stays the same.

I change both assignments so they stay consistent. I don't touch the repeated assignment or the retry loop, because this work is only about readability. A test, or a check against a mocked driver, should confirm that `BarcodeAlignment` still reaches the driver as numeric 0 and that the other barcode parameters are unchanged.